When the end-of-day interest payout meets an account whose balance cannot cover its debit, nothing pins down what should happen. The run should log that step as failed, with a clear balance message. Other postings should still complete, so operators can see and fix the shortfall.

Today the EODTests payout case covers only the happy path. It checks EODIP01 and EODSV01 balances after FnReturnBOXMLPayOut and expects "Started,Completed,Completed" for EODINT. A shortfall case is untested, so the task-status trail could hide it or drop it without anyone noticing. I want the same run to carry one account that cannot cover its debit. The expected trail becomes "Started,Failed,Completed,Completed". The test also reads ErrMsg from SAM_tTaskStatus for the Failed row and expects "The balance of the account is not enough for this debit."

The balance check widens to EODIP00 at 50 and EODLO01 at 0, so the failed posting is probably not partly applied. The setup earlier in the file, or the seed data, probably needs these accounts and that shortfall, which I still need to check. The payout code must also record the failure and carry on rather than abort. The test should pin down both: the step is marked Failed with its message, and the good postings still land.